When every article or work link is removed from a line, its purchase price keeps the total those links built. The line should be recalculated from its now-empty links. Otherwise the stale price stays on the line and in any totals that use it.

In the Value setter and in the later refresh routine, the purchase is rebuilt from links only when ArticlesKeys or WorksKeys is non-Nothing and has more than zero entries. That condition cannot tell "this line never had links" apart from "this line had links and they were all removed". In the second case the collection object still exists but Keys() returns an empty array. So the rebuild is skipped, and Total_Purchase and Total_Production keep the sums from the deleted links. The fix is to key off the existence of mArticlesLink or mWorksLink rather than their count. With empty links, the rebuild then zeroes the totals and sums nothing.

I use the same condition at both sites so that setting the value and refreshing agree. One risk needs a look. If the link collections are created eagerly for every line, lines without links would now have their manual Value overridden with zero. I need to check where these collections get instantiated. Tests should cover three cases. A line whose links were all removed must end with a purchase price of zero. A line that never had a link collection must keep its manual value. A line with links must still sum them.